Every level needs the same AI setup: visibility and range systems, a MetaAI, a flock manager and a flock creator. The train levels build it through a train-specific helper, while another level repeats the same construction inline with its own MetaAI settings. The copies can drift apart. I want one shared way for any level to get these systems, so a tuning change reaches every level.

The train scenes call TrainAISystems, which builds an "AISystems" object with VisibilitySystem and RangeSystem on it and returns a FlockCreator. Another scene builds the same thing by hand: VisibilitySystem and RangeSystem, a MetaAI with maxInMelee and minFighters both set to 2, a FlockManager, and a FlockCreator that it then passes to Waves. The two have no link, so a change to one will quietly miss the other. The helper is already general; only its name ties it to the train levels. Both files are parts of the partial Scenes class, so the other scene can call a static helper directly.

I am renaming the helper to AISystems, adding a short summary comment, and updating both train call sites. The inline block in the other scene becomes a single call whose returned FlockCreator feeds Waves as before. The risk is a silent change in behaviour: before I remove the inline code I need to confirm that the helper sets maxInMelee and minFighters to 2 and uses the same object names and tags ("MetaAI", "FlockManager", "FlockCreator"). If the values differ, I need to choose one on purpose. A test should load each level and check that exactly one MetaAI, FlockManager and FlockCreator exist, with the expected MetaAI limits.